The raster add-in needs to receive the raster MBX's selection callbacks: a rectangle drawn on the map, a grid's selection, and a grid image's selection. Today the object-type enum knows only null, point and region, so these selections can't be told apart and the raster commands can't react to them.

The OBJ_INFO_TYPE enum currently mirrors MapBasic object types only: OBJ_TYPE_NULL at 0, OBJ_TYPE_POINT at 5, OBJ_TYPE_REGION at 7. Selection-change event args carry a SelectedObjectType of this enum. The MBX's OnObjSelChange callbacks, though, report kinds that are not MapBasic objects at all: a drawn rectangle and grid or grid-image selections. A separate enum is one option, but SelectedObjectType is already typed to this one. I'd rather keep all selection kinds in the same enum so one switch handles everything. The new kinds start at 100 so they can't collide with real MapBasic type codes. I also add an OBJ_INFO_MARKER alias equal to OBJ_TYPE_POINT, because the add-in's commands speak of markers.

The catch is that OBJ_INFO_MARKER and OBJ_TYPE_POINT now share a value, so ToString or a switch over both names needs care. The rectangle args class sets OBJ_INFO_RECT. Grid and grid-image args probably need the same treatment, and the MBX dispatch still needs a look. A test should pin the values: 100, 101, 102, and the marker equal to 5.